Calling ToDisplayString on a file command that has no first or third argument throws. This happens, for example, with the constructor that takes only a FileCommand, or when no third argument is given. The display string should show those arguments as empty instead of failing. Logging and diagnostics should never crash on a valid command.

Right now ToDisplayString calls ToArray on m_firstArgument and m_thirdArgument and joins the results with commas. The doc comment already admits that this throws when either field is null, which happens whenever a constructor leaves them unset. The FileCommand-only constructor is one such case, and so is the path where no third argument is given. The fix belongs inside the formatter. The alternative is to make every constructor set empty lists, but then the fields could no longer tell "not given" apart from "given as empty", and other code may rely on that difference. That still needs a check before touching the constructors.

So I coalesce each field to an empty list and pass it to String.Join directly. The ToArray call is not needed, because String.Join accepts an IEnumerable<string>. A null m_secondArgument already concatenates as an empty string, so it needs no change. I rewrite the doc comment to describe the new behaviour. A test should check that the FileCommand-only constructor with Delete gives "Cmd= Delete: arg1=: arg2=: arg3=". It should also keep the fully populated case, which gives "arg1=x,y: arg2=z: arg3=w".